The vehicle setup in GameManager and the trigger handlers in MachinesManager use redundant calls such as `.gameObject` on references that are probably already GameObjects, and `.transform` on Transforms. This is noise that makes the code harder to read. Simplify it with no change in behaviour.

In GameManager's level setup, the harvester is activated for levels 5, 12 and 19, and for other levels the vehicle at the "Vehicle" pref index is activated. Both paths go through `.gameObject` before `SetActive(true)`, and right after that `GetComponent<MachinesManager>()` is called on the same reference. If `Harvester` and the `vehicles` entries are declared as GameObject, which I still need to check against the field declarations, then `.gameObject` just returns the object itself. Calling `SetActive` directly is equivalent and removes the extra hop. Behaviour stays the same, including the throw when the "Vehicle" pref is out of range.

MachinesManager has the same pattern. `hand.gameObject.SetActive` becomes `hand.SetActive`, again assuming `hand` is a GameObject. Chains like `GetChild(...).transform.GetComponent<Animation>()` drop the redundant `.transform`, since `GetChild` already returns a Transform. This is only a cleanup, so the key check is that it compiles. A quick play-through of the harvester level, a normal vehicle level, level 1's hand hint, and the crop and sell triggers should confirm that nothing changed.